The DevOps save-type enum has member names in a mix of German and English, with inconsistent spellings and suffixes such as Regeln, Meldungen, Makrovorlage, ConfigKNXDataR_Collect and ConfigMODBusCient_Collect. Code that reads or writes these values is hard to follow, and the naming does not match the other enums the tool uses. The enum should get consistent English member names, with every place that uses it updated, including the configuration-issues service that checks each cached collection for duplicate identifiers. Duplicate detection must keep finding exactly the same duplicates as before.

ConfigIssuesService builds its duplicate report inside a Task.Run. It calls EvaluateIdentifierDuplicates for each cached collection, and twice for the BACnet property collection: XAML schemas, images, rules, notifications, formulas, users, exports, macros, macro templates, mail clients, FilterIN, XN system, basic UDP, the CMI CGI and UDP collections, KNX, BACnet, Modbus, the REST API classes and methods, and Beckhoff. Each call pairs a DevOpsSaveType value with a cache property, so the type of any duplicate found is tagged by that enum value. The filling of the result collection happens after the await, and that part stays as it is.

The problem is in the enum names, not in the logic. Xaml, ImageSource, Regeln, Meldungen, Formel, Datenexport, Makrovorlage, SystemXN, CGIREAD_Collect_Data, ConfigMODBusCient_Collect (with its typo), ConfigWebClass_Collect and the rest come from several naming schemes. The view model elsewhere already refers to MacroVorlage and SchemaXAML, so the same concepts are spelled differently in different places. I am renaming the DevOpsSaveType members to consistent English names: XAML, Images, Rule, Notification, Formulas, Users, Exports, Macros, MacroTemplates, Mail, FilterIN, XNSystem, BasicUDP, CMICGIData, CMICGINet, CMIUDPRead, CMIUDPWrite, KNXNet, KNXData, BACNetProperty, BACNetTransport, BACNetServerProperty, ModbusMaster, ModbusSlave, REST_API_Classes, REST_API_Methods and BeckhoffNet. DevOpsExportType gets the same cleanup in the export helper list, for example BaseInformation, XNSystem, XAMLSchemas and CMICGIData. In this file the job is mechanical: every call keeps its cache argument and only the enum member changes.

I could add the new names as aliases and leave the old ones in place. That keeps two vocabularies alive, and usages drift back to the old spelling. A plain rename lets the compiler find every reference, which is why PackageBuilderViewModel, the export type helper and other callers change together with this one. I also drop two using directives there that are no longer needed.

There are a few edge cases. The KNX read and write collections were both tagged ConfigKNXDataR_Collect before. Under the new scheme there is a single KNXData member, so both calls use KNXData and nothing misleading is left in the read/write naming. The BACnet device-level entry now becomes BACNetServerProperty, but it is still fed cache.ConfigBACnetProperty_Collect, the same collection as the BACNetProperty call. That pairing needs a separate look, because it probably means duplicate property identifiers get reported twice under two types. I am not changing which collection each call reads, so the rename does not change behaviour.

Because enum values may be persisted, I need to check whether DevOpsSaveType or DevOpsExportType values are serialized by name anywhere: saved packages, export files, or strings that get compared. If they are, old files would stop parsing after a rename. The underlying numeric values must also stay the same wherever they are stored as integers, so I will keep the member order unchanged. Any switch statements, UI text or resource lookups keyed on the member names also need updating.

A test should fill a cache with deliberately duplicated identifiers in several collections, including both KNX data collections and the BACnet collections, run the issue evaluation, and check that each duplicate is reported with the new enum value matching its collection. The set of reported duplicates must be identical to what the old names produced. A serialization round-trip test for any persisted enum values would also protect existing package and export files.